The balance lookup methods in BalanceAccessor (by id, by type, and by type and name) only load the built-in balance on first use as a side effect of a `Current != null` test inside their conditions. That test reads like a guard, so the loading is easy to miss or to break by simplifying the condition. Each lookup should visibly make sure balance data is loaded before reading the lookup tables. Callers must still get the same results, including on a cold first call.

Today the private `Current` getter loads the built-in balance through `BalanceLoader.LoadBuiltInBalanceImmediate()` and passes it to `SetBalanceInstance` when `balanceInstance` is null. `GetBalanceObject(int)`, `GetBalanceObjects<TDerived, T>()` and `GetBalanceObject(Type, string, out BalanceObject)` never use the instance itself. They read `objectsById`, `objectsByType` and `objectsByTypeAndName`, which `SetBalanceInstance` probably fills. They touch `Current` only so that this load happens, and they hide it in a null comparison. Anyone reading `Current != null && ...` would take it for a plain check, and dropping it would quietly stop the first lookup from loading anything.

I'll move the lazy load into a private `EnsureLoaded` method. The `Current` getter calls it, and each lookup calls it as its own statement before the dictionary read. I'm not keeping the property access with a comment on it, because a named call says what it is for. One difference: the lookups no longer short-circuit when the instance is still null after loading. I still need to look at what `SetBalanceInstance` does with a null argument. If it leaves the dictionaries empty and non-null, `TryGetValue` just misses and callers still get null or false. If it can leave them null, this would throw. A null load would also be retried on every call, as it is now.

The null `balanceObjectName` check in the named lookup still returns false. Tests should call each lookup first on a fresh accessor and check that the built-in balance gets loaded and the expected objects come back. They should also cover unknown ids, unknown types and null names returning null, an empty list or false.